The UnityHelper utility class is cluttered with noise. Long "//====" divider comments sit between every method, and several void methods end in a redundant bare "return;". This makes the file longer and harder to scan than it needs to be. Tidy these helpers so they read cleanly and match the rest of the codebase's style, without changing how any of them behave.

The helpers in UnityHelper (get_child in its Transform and GameObject overloads, set_active_and_propagate_to_children, kill, and the two set_enable extensions for Renderer[] and Behaviour[]) are each separated by a line of equals signs inside a comment. Every void method also finishes with an explicit "return;" after its loop or if block. Neither adds anything. The doc comments and the trailing "// get_child()" style end-of-method markers already separate the methods. A bare return at the end of a void method is a no-op.

I'll delete the divider comments and the trailing returns and leave everything else alone. That includes the summaries and the closing-brace markers, since they still carry some meaning and are a separate style question. I'm not touching the early-return paths in get_child, such as the final "return null;", because those return values. The one thing to watch is the recursive call in set_active_and_propagate_to_children. It must stay inside the if block, with only the trailing return gone. Nothing about behaviour changes, so no new test is needed beyond confirming the project still compiles. Existing usages of these helpers should work unchanged. Other files getting the same cleanup probably need the same care around returns that aren't at the end of a method.